The permission checks in this service still use the old all-caps `Permission.UPDATE` name. That name no longer fits the `Permission` type, so the file's update-access checks are out of step with it. These checks gate the accounting level and the CTakt, announcement, search-master and Navet flags. They should compile and behave exactly as before against the current permission naming. The other service classes being reworked in the same effort must stay buildable together.

This file asks `App.Permission.HasAccess(entity, Permission.UPDATE)` in five places. One sets `vRegnskap` to 6 when the caller can update `Entity.AVTALE_REFERANSENUMMER`. The other four return `bCTakt`, `bAnnouncement`, `bSearchMaster` and `bConnectToNavet` as true when the caller has update access to `CTAKT`, `NASJONAL_IDENTITET`, `PERSONALISERING` and `VILKAR_VARDER_TAKST`. The `Permission` member is now PascalCase `Update`, probably as part of a wider rename. The old spelling is the only thing wrong here. I also need to check whether `UPDATE` is kept as an alias or removed. Either way, moving to `Update` keeps the file consistent with the rest of the code.

This is a pure rename. The entity arguments, the true/false logic, the else branch for `vRegnskap` and the assignment of 6 all stay the same. I don't want to add a compatibility constant, because that would keep two names for one permission. A project-wide search for `Permission.UPDATE` and its sibling constants is still needed, since other files in this service layer are changing too. A test should confirm each property and the `vRegnskap` branch give the same result as before, both for a user who has update rights on the entity and for one who doesn't.